The list picker control only works with the fixed list of items typed into it. It cannot show rows from a BindingSource and give back one property of the chosen row as its value, and it cannot be shown as a plain picture instead of a list. Typing text does not move the selection to a matching item. There is also no way to hang extra drop-down pickers off the list, each behind its own button. Forms that need these picker styles have to build them by hand, and the wanted outcome is for the control to offer all four.

Today the picker keeps FItems as an ArrayList adapter over listBox1.Items, so whatever goes through Items shows in the list. Value reads the selected item. It goes through ItemExist(listBox1.SelectedIndex), so an index of -1 gives null, and setting Value assigns listBox1.SelectedItem. Nothing in the control knows about a data source, an image, typed text or companion buttons.

For binding I want to lean on what ListBox already has, which is DataSource, DisplayMember and ValueMember. Copying rows into FItems would go stale whenever the source changes, and it would fight the adapter link. So a BindingSource property wraps listBox1.DataSource. A single BoundProperty sets both DisplayMember and ValueMember, so the shown text and the returned value come from the same property of the row. The Value getter and setter then switch on DataSource: when it is set they use SelectedValue, and otherwise they keep the old Items path unchanged. One thing needs a look. WinForms probably refuses edits to Items while a DataSource is set, so code that writes through FItems on a bound picker would fail.

ImageOnly hides listBox1 and invalidates the control. OnPaint then draws Image centred in the client area when the flag is on and an image exists. Image probably comes from the base picker class, which is gaining that property. UseTextForAutoComplete hooks OnTextChanged and sets SelectedIndex from listBox1.FindString(Text). When nothing matches, FindString returns the no-match value of -1, which clears the selection, and I think that is the honest result. How an empty Text behaves with FindString is worth checking.

The companion drop-downs go in a nested ButtonCollection, a Collection<Control> that overrides InsertItem. Each added control gets a Button docked right. The button is as wide as the control's Image plus a two-pixel border when the control is a base picker with an image, and otherwise as wide as the control itself. It also carries that image. The button is added to the owner's Controls, and listBox1 is brought to the front so it probably fills only the space the buttons leave. Base pickers get DoInitBaseControl(button, null) so they treat the button as their owner. A click toggles the control. If it is visible it hides. Otherwise it is sized to the union of its child bounds plus one pixel, and it is shown at the screen point just under the button, either through Popup for a base picker or by setting Location and calling Show for any other control.

This only works if the base drop-down class cooperates. It needs the Image property. It must keep the popup window styles only when it has no parent, and it must not hide itself in DoHide when it is not top-level. OnPopup should end with DoClose, so the picker hears that the popup closed. A settable ParentForm is needed because a top-level drop-down has no parent form. Alongside, pickers and the tab control gain a PromptLabel that nxPromptLabel follows by position. The tab control's ParentChanged check should only compare screen position when its top-level window is visible, because a window that is not shown yet has no real place on the screen.

Tests should pin several things down. A bound picker returns the BoundProperty of the selected row, and setting Value selects the matching row. An unbound picker still returns the selected item, or null at index -1. ImageOnly hides the list and toggles back. Autocomplete selects the first prefix match and clears the selection when nothing matches. Adding to Buttons creates one right-docked button of the expected width, and two clicks show the control and then hide it again.